The codebase is full of redundant casts. Arguments to string.Format are cast to object, new exceptions are cast to Exception before they are returned, and culture arguments are cast to IFormatProvider. These casts add noise to error paths and argument checks, and they make the code harder to read and review. They should be removed wherever the compiler already performs the same conversion implicitly. Every message, exception type and thrown condition must stay exactly as it is.

Right now the DatabaseScriptGenerator constructor passes storeItemCollection and providerManifest to ArgumentGuard.RequireNotNull through an explicit (object) cast. The identity-column check formats table.GetQuotedName() and the joined column list with (object) casts. CreateUnexpectedBehaviourException casts the new InvalidOperationException to Exception and boxes behaviour through (object). The same pattern shows up in the spatial error factory, the alias renderer, type detection, GTYPE handling, the cast visitor and the expression visitor. None of these casts changes which overload is chosen or what is produced. An InvalidOperationException already converts to Exception, an enum value boxes to object when it is passed to an object parameter, and CultureInfo is already an IFormatProvider.

I drop the casts and leave everything else alone. One thing to watch is string.Format overload resolution. With the casts gone, the argument types are string, int, an enum or TypeUsage, and they still bind to the object-parameter overloads. Where CultureInfo.InvariantCulture comes first, the call still resolves to the IFormatProvider overload, so the GTYPE message is still formatted with the invariant culture. For RequireNotNull I should confirm its parameter type. If it turns out to be generic or overloaded, dropping the cast could bind a different overload, so that needs a quick look before I remove it.

Behaviour should not change at all. Every message text, every exception type and every throw condition stays the same, including the rule that more than one identity column is rejected. A test should check that the identity-column error still lists the quoted table name and the columns joined by "\", \"". It should also check that an unexpected DeleteDatabaseBehaviour still produces the same InvalidOperationException message. The other files only need to compile and keep their existing tests passing.